The tests in this AutoSurf suite build their AutoSurfInfo objects through the shared Info helper, but that helper always fixes the sport to soccer. Because of this, the Expekt GetEvent test that loops over sports builds its own AutoSurfInfo by hand with the full constructor argument list, duplicating the helper. That copy has to be kept in step whenever the constructor changes. The wanted outcome is that tests can pick a sport through the shared helper, so the sport-looping test no longer needs its own hand-written construction.

Right now Info(bm, odds, back, oddsType, line, doLogin, oddsInfo, gameLengthRule) always passes SportEnum.Soccer to the AutoSurfInfo constructor. The Expekt test that iterates over a sport variable can't use it, so it spells out the entire constructor call inline: odds 2.10m, oddsInfo "5501", OddsType.Threeway, line "0"/0, doLogin true, back true, bm.Bookmaker.DefaultDomain, and an empty game length rule. Every one of those values either matches the helper's defaults or can already be passed as a named argument. Sport is the only thing missing.

I'll add an optional `sport` parameter, defaulting to SportEnum.Soccer, at the end of Info's parameter list. I'll pass it through in place of the hard-coded soccer value. Putting it last with a default keeps every existing call compiling and behaving exactly as before. Then the looping test can call Info(bm, 2.10m, doLogin: true, oddsInfo: "5501", sport: sport) directly inside RunNextStep. The other option is a separate sport-specific helper, but that would just be a second copy of the constructor call, which is the problem I'm trying to remove.

I checked the defaults against the inline call. Line 0 formatted with InvariantCulture gives "0". oddsType defaults to Threeway, back to true, and gameLengthRule to "". The date and the remaining flags are the same literals. So the constructed object should be equivalent, and the test's assertions stay as they are: AutoSurfEnabled, and NextStep being "Odds" for each sport and shown market. No other file needs to change, and this is a refactor of test setup only. The existing loop already covers every sport, so it serves as the check that the helper now carries the sport through correctly.